A field's ToXml output breaks when the field's name or label contains markup characters such as "<" or "&". Only Value is escaped today. Name and Label are written as they stand, so the resulting XML can be malformed, or the receiver can read the text wrongly. Name and Label need the same escaping Value already gets, so that any text in them comes through intact.

Right now ToXml builds the FIELD element by string formatting. Value goes through ExFunction.xmlFree. Name, Label, DataType, Length, MaxLength and MaxDecimal are pasted in raw, and a comment says only Value is escaped. A label with an ampersand or angle bracket therefore yields malformed XML. Names and labels are free text a user can type. The other parts look like type codes and numeric lengths. So I extend xmlFree to Name and Label and leave the rest alone. I'm keeping the existing string-formatting style rather than switching this method to an XML writer, because the exact output, the self-closing empty tags and the fixed tag order, must stay the same for the receiver. The sibling field, element and parameter classes have the same gap, so I fix them in the same way and also escape Default where it appears.

Name has no emptiness check today. A null Name formats as an empty FIELDNAME element. I'm not sure xmlFree handles null, so I guard it and pass null through unchanged. That keeps null output identical. Label is already guarded by IsNullOrEmpty, so it needs no extra check. I also rewrite the comment so it no longer says only Value is escaped. A test should pass a Name and Label containing "&", "<" and ">" and check that the output parses and round-trips to the same text. It should also check that a null Name still yields an empty FIELDNAME element and that plain names come out unchanged.